The LANRERIA import cannot look up what it needs about items. When it saves an item, it has to read the item back with its group, category, units, tax links and unit conversion factors, the way the older desktop program's item save did. When it sets opening stock, it needs each enterprise item's stock unit. Both lookups should be available so the import can finish these steps.

Today the LANRERIA part of the query registry only lists items that carry a lanreria_mdb_id, as a union beside other imported records. Nothing returns the fuller item row the import needs after a save. Nothing gives the stock unit per item for opening stock either. I am registering two read queries under new GetQuerySubType keys, placed next to the existing LANRERIA entry and built the same way with a new Query. The first reads one mst_item by id (@0): group, category, the stock, pack and gpack units, GST classification, VAT tax, and the stock_vs_pack and pack_vs_gpack factors. The second returns item_id and unit_id for every item of an enterprise (@0).

I keep these as separate queries rather than widening the existing union. That union returns only id, mdb id and a menu type, and probably feeds other callers. The opening-stock query filters on enterprise only, not on company, because items appear to be shared across companies. I still need to confirm that. Items with a null stock_unit_id come back with a null unit_id, and the caller has to cope with that. The enum members must exist. A test should check the column aliases, item_id and unit_id, and that the by-id query returns one row.